In cookie step 4, if the player drags the blender tool into the mixing area, out again and back in within a moment, the stirring can break: two mixing loops run at once. The mixing sound should play steadily whenever the player stirs, however quickly they re-enter the area. The step should also still advance normally. Tests need to cover this and catch a regression.

When the tool enters the mix trigger, CookieMakeStep4 starts blendingMaterials as a coroutine. The loop waits 0.1 s before it starts. During that wait it cannot notice that the tool has left. So a quick in, out and in starts a second loop while the first is still waiting, and both then mix. I plan to keep a reference to the running enumerator. Each time the tool enters, I stop the previous loop before starting a new one, so only one loop is ever live. A flag like isBlending is probably not enough on its own, because the first loop would still run after its wait. Stopping a specific enumerator is more precise than StopAllCoroutines, which could also kill unrelated coroutines on the step.

In the test, the stir in step 4 should follow an in, out, in path: the mix point, 20 units right, then 400 right. The test counts frames where the LiquidMixing sound is not playing and asserts that count stays between 0 and 3, the same bound the existing bowl test uses. GetMusicByPath may return null before anything has played. I'll use a null-conditional compare against true in both tests so they count silence instead of throwing.